The QuickLaunch overlay project does not build cleanly. Files pull in namespaces that are unused or do not resolve here, and some references are ambiguous. We want it to compile and start so its start-up behaviour can be run and checked end to end.

This file's using block imports Tizen.NUI.Components, QuickLaunch.Data.Config, QuickLaunch.Data.Resource, QuickLaunch.StarPlayerUtil and QuickLaunch.Appmatic. These are probably unused or do not resolve in this build. It also lacks QuickLaunch.Common.System, which code in the file likely needs. I'll drop the stale imports and add QuickLaunch.Common.System. I'll leave the rest alone, including QuickLaunch.System and the KPI, TTS and Config imports.

The same cleanup applies across the project. Other files have unused usings, class imports that need "using static", and a bare View.KeyEventArgs that needs full qualification. The same goes for System.IO, where QuickLaunch.System shadows the root namespace and global:: is needed. Deleting imports is safer than stubbing the missing namespaces, because stubs would hide what is actually referenced. I still need to confirm nothing here silently rebinds to a different type. The test should start the app and check that the window, QuickLaunchLayout and AIHintListView show, and that the KPI launch log is written.